Comments in the Param value enums and in the tests point readers to FormScale partial files by number, such as FormScale.7.cs or FormScale.12.cs. Those numbered names no longer exist, so the references lead nowhere. Each comment should name the FormScale file that actually holds the behaviour it describes.

The header comment on the two-state value enums says the left key writes 0 in FormScale.7.cs and that the right key shows highlighted when the parameter reads 1 in FormScale.12.cs. The SetXLBitValues summary says the XL bit command word is built in FormScale.6.cs. A test helper, SetUnits, cites FormScale.6.cs UnitsDisp. The FormScale partials are being given descriptive names, probably alongside other files I still need to check. After that, these numbered references point to nothing. By my mapping, the left-key handling lives in FormScale.Row1LeftKey.cs, the highlight refresh in FormScale.TimerUpdate.cs, and the OK handling, including UnitsDisp, in FormScale.OkKey.cs.

I am only editing comment text, so the enum members and their values stay as they are, and no test changes behaviour. Replacing file names with member names would hold up better, but each comment also says which file to open, and keeping that is useful. Before finishing, I will search the whole project for any remaining "FormScale.<digit>.cs" string so that no stale reference is left. The build should still pass as before, since only comments change.